Several files in the Utah Device code pull in namespaces they no longer use, such as Communication, Curve, Cycles, Recipe, Scheduler, Scripting and Message. These stale imports add clutter, mislead readers about what the code depends on, and make module dependencies look broader than they are. Clean them up so that each file imports only what it actually uses.

The file in the Siemens.Welrator.Hmi.Utah.Device namespace imports a long list of sibling namespaces: Communication, Curve, Cycles, Message.Foundation, Recipe, Scheduler, Scripting, Synchronizer.Properties, Tag.Internal, Tag.Meta, TagControl and Text.Strings. The code probably no longer refers to types from any of these. The ones it does appear to need are Common.Localize, the two UITypeEditor namespaces, Logging, Tag, and the TL alias for Tag, so those stay. Several sibling files that share the same header pattern also import Message and Communication without using them, and I trim those at the same time. Other files may need the same cleanup.

Removing unused usings does not change behaviour, so the real check is that the project still compiles. If a removed namespace turns out to supply an extension method or a type resolved only by simple name, the build will fail and show it, and I add that one back. I also have to keep the TL alias, because it may be used explicitly to avoid a name clash. No new test is needed. A clean build and the existing tests passing are what confirm the change.